The handler that attaches the session user to each request is wordier than it needs to be. As part of a wider tidy-up of the web service code, it should be made more compact while keeping exactly how the request principal gets set.

Today the handler reads the session token from the request cookie and stores it on `sessao.Token`. When `sessao.Usuario` is not null, it builds a `ClaimsIdentity` holding a single `ClaimTypes.NameIdentifier` claim with the user's id, using the authentication type "Sessao". It keeps that identity in a temporary variable inside a braced block, then wraps it in a `ClaimsPrincipal` and assigns it to the request context's `Principal`. The temporary and the braces add nothing, so I fold the whole thing into one guarded assignment. I considered pulling it into a helper method, but with a single call site that would just move the noise elsewhere.

Behaviour must not change. With a user present, the principal carries the same claim and authentication type. With no user, the principal is not touched. Because the `if` loses its braces, I need to make sure only that one statement falls under the guard and that the following `base.SendAsync` call still runs for every request. A test should pin down both cases: with a logged-in session, the NameIdentifier equals the user id and the authentication type is "Sessao"; with no user, no principal is assigned. The other files being trimmed in this pass probably need their own checks.